The patrol code in PatrollerEntityComponent is hard to follow because its local variables carry generic names like text, list2, list3, flag, num, tilePos2 and vector3. That makes the instruction parsing, the switch to defensive behaviour and the greedy one-step movement toward a target harder to review and change safely. I want these locals to have names that say what they hold, so the logic reads on its own. Guards must parse instructions, choose steps and set their velocity exactly as they do now.

The class does three things with locals that hide their meaning. Instruction parsing splits a string on a colon. If there are two parts, it lowercases the first and compares it against "walk", "wait", "win" and "waitforbattle". The walk branch reads two ints into a target tile. The wait and win branches each read a float list and take its single value as the time. When patrolling ends, a DefensiveUnitEntityComponent and an AttackTileEntityComponent are added to the parent and initialised. The movement routine looks at the 8 neighbours of the current tile. It keeps the free one nearest the target by squared distance, clamps it to the map and looks up its WalkCostNode. Then it sets velocity to the normalised direction times speed.

Nothing is broken here. The trouble is the names. "flag" and "num" are really "have we found a candidate yet" and "best squared distance so far". "tilePos2" is the neighbour being tried, and "flag2" is whether that neighbour is free. "vector2" starts as the direction straight to the target. It is replaced by the direction to the chosen node's centre when a neighbour was found, and "vector3" is that direction normalised. In the parser, "text" is the command word, and "list2" and "list3" are the parsed times. I'll rename them to command, times, found, bestDistanceSq, neighbour, free, toTarget, direction, moveDirection and attackComponent.

The code suggests bigger cleanups, and I'm choosing not to do them now. The wait and win branches are nearly identical and could be merged. The command could be lowercased once, not in every comparison. The neighbour search could become a helper. Each of these is a behaviour-adjacent change that deserves its own review, so I'll keep this to renames. That way anyone reading the change can confirm control flow is untouched. I'll leave names that already read fine, such as list in the walk branch, value, component, nodeAtPosition and sqrMagnitude.

Scoping needs care. I'm reusing the name times in both the wait and win branches. That compiles because each declaration lives in its own sibling else-if block. I still need to check that none of the new names shadows a field or parameter on the class or on TileEntityComponent. Candidates are direction, found, command and free. If one does, the rename would silently change which value is read, so I'll look at the class members before settling on them. The comments in the movement routine about the greedy step and the clamping still hold after the rename.

The semantics must survive exactly. found starts false, so the first free neighbour is always taken. After that, only a strictly smaller squared distance replaces it, so on ties the earlier neighbour in loop order wins. If no neighbour is free, the direction stays the raw vector to the target. The clamp runs only when a neighbour was found. No other file needs to change, since every renamed identifier is local to its method.

A test should pin behaviour, not names. Parsing "walk:x,y", "wait:t" and "win:t" should give the same type, target and time as before. Malformed inputs should still leave the result unset: a wrong count of values, or no colon. For movement, one case should have a clear nearest free neighbour. One should have two equidistant neighbours, to confirm the tie still goes to the first in loop order. One should have all neighbours blocked, so velocity points straight at the target. In every case the velocity magnitude should equal speed unless the direction is zero.